Volume changes made in the settings don't survive a restart. The music and effects volumes are read from remote prefs at startup, but adjusting them during play never writes them back. The next launch falls back to the stored or default values. The chosen volumes should persist.

AudioManager reads MusicVolume and SoundVolume from remote prefs in Awake. ChangeVolume switches on the pref to update the matching field, such as SoundVolume, and then presumably applies it through the listener or music source. Nothing writes the new value back to the store, so a user's adjustment lasts only until the app closes.

The natural place to persist is ChangeVolume itself, after the switch, with RemotePrefsAgent.SetFloat keyed by pref.ToString(). That covers every volume kind with one call. It is better than saving in each case, or saving later on pause or quit, which a crash could skip. The key only round-trips if the names Awake reads with are the enum names exactly, and I still need to check that.

SetFloat probably gets called on every slider tick. Whether that is costly for RemotePrefsAgent needs a look, but correctness comes first.

A test should set a volume through ChangeVolume, create a fresh AudioManager, and confirm that Awake reads the same value back. It should do this for both music and sound. I'll also update the header comment to say that ChangeVolume saves the volumes.